The two TemplateStore tests each repeat the same setup and teardown by hand. They point TemplateStore.Root at a fresh temp folder, restore the old root, and delete the folder in a try/finally. That boilerplate buries what the tests check and is easy to get wrong when the next one is written. The refuse-builtins test also duplicates the bend test's exact case count and failure list. Those details belong to the bend test's own coverage, not to the store's refusal behaviour. Tidy both tests so they read as plain assertions and still clean up after themselves.

Right now each TemplateStore test builds a path under Path.GetTempPath() with a "zc_tpl_" prefix plus a GUID, saves the old TemplateStore.Root, swaps in the new one, and uses finally to restore it and recursively delete the folder. Two tests carry identical copies of this. I'll move it into a small disposable test helper. Its constructor points the root at a fresh folder, Dispose restores the previous root and removes the folder if it exists, and it exposes the path. Each test then starts with a using declaration and keeps its assertions at top level. I prefer this to an xUnit fixture. The root is per-test mutable state, and a class fixture would share one folder across tests, so a per-test disposable keeps each test isolated. The folder may never be created, for instance when a save is refused, so the existence check in Dispose matters.

In the refusal test I'm also dropping the direct TemplateBendTest.Run call with its 27-case count and the StartsWith("60x") check on every failure. What this test should pin down is that Save rejects builtins, Delete refuses the base id, a narrow template (MinWidth 60) is refused with an error mentioning "60x", and nothing gets written to the root. Checking Contains("60x") on the error keeps the link to the bend failure without hard-coding how many cases the bend test runs.